The filter SQL builder puts field names into the WHERE and ORDER BY text exactly as given. A column whose name is a MySQL reserved word, or contains unusual characters, breaks the query. String values only have single quotes doubled. MySQL treats a backslash inside a literal as an escape, so a value ending in a backslash can swallow the closing quote and corrupt the statement.

Field names in filter and order-by clauses should be quoted as MySQL identifiers, qualified "table.column" names included. Values containing backslashes should compare literally, so queries built from arbitrary user data stay well formed.

Today the item's SQL method checks that KeyName is non-empty and that Values has at least one entry. It then switches on CompareOperator and formats each clause with KeyName spliced in raw. Values go through EscapeSqlValue, which returns null for null and otherwise doubles single quotes. That is fine for standard SQL. MySQL in its default mode, though, also reads backslash as an escape character inside quoted literals. A value like O'Neil followed by a backslash becomes 'O''Neil\' and the backslash escapes the final quote. So the fix in EscapeSqlValue is to double backslashes as well as quotes. I do the backslash replacement first to make the intent obvious. The quote replacement never introduces backslashes, so the order is not strictly required.

For names I want a single helper that both this item and the order-by code in the filter class can call, so I make it internal static. It wraps the name in backticks and doubles any backtick inside it. A plain wrap would turn a qualified name like t.col into one identifier called "t.col", so I also replace each dot with a closing backtick, dot and opening backtick, giving `t`.`col`. The method computes the escaped name once, before the switch, and every case uses it. This replaces the ad-hoc KeyName references, which means no operator can be missed. The helper returns null for null input, though KeyName is already guarded as non-empty here.

I choose backticks over double quotes because the generated SQL already assumes MySQL, and double quotes only act as identifier quotes under ANSI_QUOTES. Adding a column-name whitelist is not an option here, because the builder has no schema knowledge.

There are edge cases to keep in mind. Any caller that passes an expression as KeyName will now get it quoted as a single identifier and break; examples are a function call or "a desc" smuggled into an order-by key. Those callers still need a look. A column whose real name contains a dot can no longer be expressed, which I accept. On the value side, a server running with NO_BACKSLASH_ESCAPES would see doubled backslashes literally. That mode probably isn't in use, but it is worth checking. The Between case still reads Values[1] without checking the length. I am not touching that here, but callers pass two values and the test covers it.

Other code has to follow. In the filter class, GetFilterSql joins order.Value.KeyNames directly, so I map each name through the new helper before joining. While there, I also fix its early return. It currently returns an empty string when Filters and OrderBys are both empty even if SubFilters has entries, and it should also require SubFilters to be empty.

For tests, every expected string in the per-operator theory changes from K to `K`. The Equal case should use a value with both a quote and a trailing backslash, expecting the quote doubled and the backslash doubled. The combined GetFilterSql assertion needs backticked names in both the WHERE groups and the order by. It would also be good to pin a dotted name producing `t`.`col`, a name containing a backtick being doubled, and a filter with only SubFilters no longer returning empty.